JobList misbehaves in three ways. It only finds its settings when started from its own folder, because JobList.exe.config is looked up in the working directory. While the server is unreachable, the window stops repainting and cannot be closed until the server comes back. And a job dropped again under the name of an earlier run fails, because the earlier run's status files are still there. The settings should be found wherever the program is started from. The window should stay usable while it waits for the server. Re-dropped jobs should run normally. Tests should cover all of this.

Today the form's constructor passes the bare relative name "JobList.exe.config" to RemotingConfiguration.Configure, and the comment admits it resolves against the working directory. Launched from a shortcut or another folder, the remoting setup is missing before any RemotingHelper lookup. The fix on the app side is to combine the file name with appDir. The test fixture must then prove it. I copy JobList.exe.config from the test bin directory into the temporary AppDir and set Environment.CurrentDirectory to the system temp path, not the bin directory as now. A relative lookup would then miss the file, and only the appDir-based path works.

ServerConnect sets the title to "NOT CONNECTED TO SERVER" and loops until ConnectUser returns a user. Between tries it calls Thread.Sleep(5000) on the UI thread, so nothing paints and a close request is never handled. An obvious alternative is to move the retry onto a background thread. But the method's documented contract is that it does not return before a user exists, and callers probably rely on that. So I keep the loop synchronous. I replace the sleep with 50 slices of 100 ms that each pump Application.DoEvents and stop early if the form is disposed. The loop condition also checks IsDisposed. If the form was closed during the wait, I call Environment.Exit(0), because Mono's message loop misses that close and would carry on with no window.

DoEvents brings re-entrancy. timer1_Tick can fire while m_MyUser is still null. The expectation is that a job found in that window just waits and is submitted after the reconnect. Whether the tick handler really guards against a null user still needs a look. The test stops the server and posts ServerConnect with BeginInvoke. It waits for the disconnected title, writes a job, and sleeps long enough for a folder scan. Then it restarts the server and expects the connected title and a .JRQ. For that the fixture needs StartServer and StopServer. StartServer clears the captured output and waits for "listening", so the old wait at the top of StartForm goes away. The server field can no longer be readonly.

OnUI currently uses Form.Invoke, which blocks the test forever if the UI thread hangs, and that is exactly the bug being tested. I switch to BeginInvoke with a 30-second wait that asserts "UI thread not responding". A frozen window then fails the test instead of hanging the run.

For the re-dropped job, the rename paths call File.Move only when the source exists. File.Move throws if the destination is already there, so a leftover .INP or .DON from an earlier run with the same name breaks the flow. I delete the destination first. The rename of .job to .JRQ probably needs the same treatment, since the test plants a stale .JRQ as well. The test plants an empty .JRQ and .DON and drops T3. It then checks that .job is gone, the label reads "Job Complete : T3", no .INP remains, and .DON is non-empty, meaning it was replaced.

I also want to pin down a job whose COPIES is not a number. I split DropJob into WriteJob and DropJob and pass copies as a string so "two" is possible. That test fires the tick with BeginInvoke, because a modal "Invalid Job." box blocks it. It expects the server to log Count=0, closes the extra open form, and waits for .JRQ. The shared data path becomes a static ExistingData field.